The interviewing service no longer builds against the updated interview engine, which has renamed the survey link types and the restore strategy and purpose values it uses when starting or resuming an interview. The service needs to keep its current behaviour under the new names: a test interview is still created as a test, a live one as live, and a resumed interview still picks up where it was paused. Posted pages also name their button only as text (Start, Next, Back, Clear, Pause, Close), and that text needs to reach the matching engine action, so every page button keeps working.

Starting an interview loads the survey from `_surveyRegistry` and creates the interview through `_interviewFactory.CreateNewAsync`. It passes `SurveyLinkType.Test` when `_currentInterviewRepository.IsTest` is set and `SurveyLinkType.LoggedIn` otherwise. When resuming, it calls `RestoreAsync` with `InterviewRestoreStrategy.Latest` and `InterviewRestorePurpose.Resume`, tied to the survey's ETag, before the wrapper is registered. The engine now calls these `InternalTestId`, `LiveId`, `FromResumeData` and `ContinueInterview`. I am mapping them one to one. The test/live branch stays the same, and so do the restore-before-register ordering and the ETag argument. The fresh `CancellationToken` passed to `RestoreAsync` is also unchanged. This is a rename, not a change in behaviour.

The other gap is button dispatch. The page posts a "button-" field, and once the prefix is stripped, all that is left is a name. There is already a helper that maps UI data to engine data, runs an engine operation and maps the result back. It probably is the `HandleButtonAsync(interviewData, wrapper, method)` overload, but it wants a wrapper and a method delegate. Nothing currently turns a name into that delegate. I'll add a string overload that resolves the `InterviewWrapper` through `_dependencyResolver` and picks the interview's handler: `HandleStartAsync`, `HandleOkAsync`, `HandleBackAsync`, `HandleClearAsync`, `HandlePauseAsync` or `HandleStopAsync`. It then hands off to that helper, so the mapping logic is not duplicated.

I could give each button its own public entry point, or let callers pass the delegate themselves. A single switch is simpler, because the page already delivers the button as text, and it keeps the name-to-handler table in one place. The delegate type has to spell out `TordeRia.Nfield.InterviewEngine.InterviewData` and `InterviewResult` in full, because the service has its own types with those names. The name clash shows up elsewhere too, which is why an alias for `InterviewResult` is needed in the mappers.

Edge cases come next. Names are compared after `ToUpperInvariant`, so case does not matter and there is no culture-dependent folding. A null name is treated as empty. It falls through to the default case and throws an `ArgumentException` that names the bad button, rather than silently doing nothing. "NEXT" and "OK" both go to `HandleOkAsync`, since the page says Next but the engine calls it Ok. Likewise "CLOSE" and "STOP" both go to `HandleStopAsync`. The wrapper is resolved when the call is made, so it should already be registered by the start path. That start path registers it only after any restore, which should hold here but deserves a look.

Tests should check four things. Each button name, in mixed case, should invoke exactly one engine handler, with both aliases covered. An unknown name should throw `ArgumentException`, and so should a null one. Starting in test mode should pass `InternalTestId` and live mode should pass `LiveId`. A resumed start should restore with `FromResumeData` and `ContinueInterview` before the wrapper is resolvable.